The tutorial step that handles auto-harvesting, along with several other gameplay and UI scripts, is cluttered with redundant code. This includes fully qualified UnityEngine type names where the namespace is already imported, unused usings, needless casts and explicit generic arguments, and throwaway temporaries. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour.

In this tutorial step, the CanvasGroup field, the AddComponent call in InitDialogsAfterFrame, the WaitForSeconds in OpenDialogAfterDelay, and the Destroy call in the teardown path all spell out the UnityEngine namespace. The shorter names should resolve to the same types, so I can drop the prefix from all four. One thing I need to confirm is that nothing in the Tutorial namespace, or in any other imported namespace such as System, defines its own CanvasGroup, WaitForSeconds or Object. A bare Object could bind to System.Object and break the Destroy call. If there is a clash, I keep the qualifier at that spot.

The same kind of cleanup applies across the project. A sibling tutorial step has identical prefixes. Some files have a using SimpleUI directive that is never used. The DOTween chains pass explicit generic arguments that the compiler can infer. There are also redundant .gameObject calls on GameObject fields, a discard pattern in an is-check, and temporaries such as actualValue and notifView that are only read once. The long StatisticModule and IslandObject qualifiers can probably be dropped, but I need to check that the right usings are in place first. Since nothing here is meant to change behaviour, I see no need for new tests. What I do need to confirm is that the project compiles, and that the tutorial still opens and closes its dialogs and removes the added CanvasGroup as it does today.